The recipe-editing test in ProductionTests types a quantity of 16 into the materials grid and then saves at once. The quantity cell recalculates its line total only after a short delay, so the test can race that recalculation. It should wait for the line total to settle before saving, to avoid flakiness.

Today the test adds a VIDA row, waits for `.recete-malzeme-toplam` to read 40.00, and types 16 into the `birimmiktar` input. Then it clicks the save button straight away and checks for the toast saying the recipe can't be saved without rows. The quantity cell on this screen recalculates its line after a delay once typing stops. So the save click can land before the edited row has its new amount. Depending on timing, the test then exercises a half-updated state and may pass or fail for the wrong reason.

I don't want to add a fixed sleep or change the screen's delay. I'd rather wait for the visible outcome. A `WaitForAssertion` on the same row's `tutar` cell reading 8.00, trimmed, ties the test to the recalculation finishing. It also pins down that 16 gives that line total. The later save-and-toast assertions stay as they are. Nothing outside this test needs to change.